The arena (arcade dungeon) needs the opponent team's data, built from a matched lord, the same way PVP builds it. Today that conversion only happens inside PVPManager's setup of its own opponent team, so nothing else can reuse it without copying the field mapping.

Right now PVPManager builds a PVPMonsterManager.Data from the MatchingLordInfo and hands it straight to _oppPVPTeam.SetData within the same method. That covers user id, nickname, the gear lists, retained soul gears and the grade decoded with DataFunc.ConvertHexU32. The new arena side holds its own _oppArcadeTeam. Its opponent, ArenaDefenceTeam, now derives from MatchingLordInfo, so the same mapping applies. Copying the mapping would let the two copies drift apart.

I'll split the mapping into a public static method on PVPManager that takes the MatchingLordInfo and returns the Data. The instance method keeps its early return and then calls SetData with the result, so PVP behaviour stays the same. The method is static because it touches no PVPManager state, and the arena can call it without going through the PVP instance. The part that gives each creature a fresh local instance id now runs once per call, so callers should probably build the data once per match. A test should check that the static result matches what the PVP path sets, including grade decoding.